When a control with the attached focus command gets keyboard focus (for example by Tab), the bound command should run right away, as it does for a click. Controls without a bound command should also stop throwing when focus logic runs.

Right now control_GotFocus passes every focus event to OnFocusRequested. That method looks up GetCommand(control) and calls Execute(null) with no null check. So any control that gets the handler but has no command bound fails with a null reference. The rest of OnFocusRequested isn't in front of me, and it may defer or gate execution in a way that suits mouse focus. I'll check that before relying on this reading. If it does, keyboard focus probably never runs the command promptly.

I'll treat the case apart inside the handler. It covers sender being a Control, e.OriginalSource being that control and not a child, and neither left nor right mouse button pressed. Then I execute the command directly and return. Everything else still goes through OnFocusRequested, so mouse-driven behaviour stays as it is. Both call sites get a null guard on the command.

Tests should pin down four things. Tab focus runs the command once. Focus landing on a child element doesn't take the direct path. A mouse-triggered focus doesn't run it twice. A control with no command doesn't throw.